The debug panel's reset button does not start over the way a first launch does. It saves a blank progress object and reloads the scene. During that reload the old scene's last frame can write its dates into the new progress, and the lobby's teardown can fail. In the test host, the values edited in the cheat panel do not survive the reload either. Reset should give a fresh game with the configured start values and energy. It should keep the cheat edits, ignore progress the server holds, and log no errors.

Right now `DebugPanelOnResetButtonClicked` calls `_gameModel.SetUserData(new PlayerProgressData())` and then `SaveUserData()` before reloading the active scene. That writes an empty but concrete save, so the new scene loads "existing" progress instead of going down the first-launch path that applies the start values from `GameResourcesConfig`. The top panel is still running while the scene unloads, so its last update can stamp energy dates into whatever progress is current. The lobby's `OnStop` touches `TileManager.instance`, which can already be gone during teardown. Probably that is where error output comes from.

I'll stop `_topPanelView` first and set the user data to null without saving, so the reload behaves like a first launch. I won't save a freshly built progress object: that keeps the first-launch branch bypassed. `OnStop` returns early when `TileManager.instance` is null, rather than ordering the teardown differently. In the host, the `GameResourcesConfig` and `VipSubscriptionConfig` instances move out of `BuildGame`, so every "MenuScreen" load shares them and cheat edits last for the run, as a real asset would.

The cheat test should pin this down end to end. It runs against its own game server on a separate port, and I assert the server task has not faulted. The server keeps progress and is asked for it during the reset. The test taps `_resetButton` and waits for `_blockButtonContainer`. It sleeps briefly so late work can surface, then waits again. It captures `Console.Error` and asserts it stays empty. It checks paid coins are 900, presumably the start value set through the cheat panel earlier in the test, and that energy equals `config.StartEnergy`. Those two checks show the server's stored progress was not adopted.